In the test scene that is built in code, a text label cannot be handled the way it can in the real app. The label prefab has only a bare text child. It has no colliders and is not on the text tool's layer, and the text has no font or size. The text tool therefore cannot grab a label's pivot or arrow end, and cannot open the label's text for editing. The TextNotes prefab also has no loudspeaker objects, so a label that carries a sound cannot be played by touching it with another tool. Labels should behave in this scene as they do in the app, so these paths can be tested.

The scene builder today creates "textNotePrefab" as an empty asset with a "Text" child that holds only a TextMesh and a TextNoteDisplay. The mesh is wired up and the display is filled, and nothing else is set. The loudspeakerInactive and loudspeakerOnText fields of TextNotes are never assigned here; probably EditorFields.Fill either leaves them null or fills them with placeholders that have no colliders. A label's geometry therefore loads and displays, but nothing on it can be hit. The tests I want to add pick the text pivot by reading the label's first SphereCollider, pick the text by its BoxCollider, and find a T_Loudspeaker among its children. None of those exist yet.

To fix this I put the label root on the layer the text tool raycasts against. I will write that layer down as a constant, 9, with a comment naming T_Text, and that number still needs checking against the project's layer settings. The root gets two small SphereColliders, one at the text pivot and one at the arrow end. The tests only read index 0 as the pivot, so I am assuming the display places the first collider there. That needs a look. The Text child gets a MeshRenderer and a BoxCollider and joins the same layer. It also gets a real font, fontSize and characterSize, plus a small local scale, so the TextMesh produces bounds the box can size to, rather than a zero-sized or huge text.

For the loudspeakers I add one helper instead of copying the setup twice. It makes an O_Pointer asset and gives the variant without a sound an extra "(cone)" icon part, matching its two-part art. It puts the root's sphere on the text layer for the text tool, and adds a "Touch" child with its own sphere, T_Loudspeaker and LocalToolForLoudspeaker. That child is what other tools hit to play the recording. I considered giving T_Loudspeaker to the root itself, but the root's layer is reserved for the text tool. Separating the two matches how the text tool and the other tools reach different targets.

The test file needs the Entities, Edge and Face helpers from the other test class, so they become internal. The tests should pin down several things. A drag with the text tool on the pivot sphere sends edit_move_text with the label's id. A trigger on the text box opens TextNoteEdit. The Teleport tool on the loudspeaker's T_Loudspeaker opens AudioDlgPlayer. The note eraser from the colour ring also sends edit_set_note with erase set for the note's key.